The object summary table picks its area and density column headings and tooltips from the coordinate space: pixel-based text when measurements are in pixels, tissue and micron text otherwise. The code refers to the pixel coordinate space under two different names (Image in one place, Pixel in another). We want one consistent name for it everywhere, so the views stay in step and the right headings still appear.

Right now the heading and tooltip lookups for ObjectSummaryItem.TissueArea and ObjectSummaryItem.Density check space == CoordinateSpace.Image. If it matches, they return the image-area or pixel-density text. Otherwise they fall to the tissue-area or micron-density text. The cell summary extensions make the same check against CoordinateSpace.Pixel. Two names for the same concept in the same feature is confusing. I'm settling on a single member, Pixels, as the one name for pixel-coordinate measurements, and pointing every comparison at it. I'm not keeping the old names as enum aliases. Aliased members make switch statements and ToString output ambiguous, and they keep the split alive.

The logic stays the same: only the pixel space gets the image and pixel wording, and every other space still gets the else branch. Beyond this file, the Density and TissueArea cases in GetSummaryItemUnits and in the tooltip switch of CellSummaryItemExtensions need the same update. A using of Mango.Image elsewhere is probably no longer needed, and the enum definition itself still needs a look. A test should check that in pixel space each of the four lookups returns the image/pixel resource, and that in a calibrated space each returns the tissue/micron resource.